Touch forwarding in EliminationTreeNode still goes through avatarView.touchableObject. The touch member on views has been renamed project-wide to `touchable`, so this node's press tracking and deferred release must follow it. Otherwise the file won't compile against the updated view API.

Right now EliminationTreeNode registers a down handler on avatarView.touchableObject that sets onDown and returns false. It also registers an up handler that clears onDown. Later, when a release arrives and onDown is still set, it calls NotifyUp(touch) on the same object. That is how a press that started on the avatar but ended elsewhere still gets its release. The other item views (PickingCarItemView, PushCarItemView, FriendItemView, ShopPackageItemView and the rest) are switching to the `touchable` member. So touchableObject is probably gone or going away, and this file has to follow for the build to hold.

I only change the member name at the three call sites. The handlers, the `return false` from the down event and the onDown guard stay exactly as they are. I don't add a compatibility alias, since every caller is being updated together. A check should confirm the project builds. It should also confirm that pressing the avatar and releasing outside it still delivers NotifyUp once, and that no release is forwarded when no press began on the avatar.